Rebuilding the VIP items panel leaves the previous tiles behind. They are only hidden, so they keep piling up inside the scroll list every time the items are rebuilt. A rebuild should leave only the freshly filled tiles in the list, so the list does not keep growing.

RebuildItems in VipItemsContent locks updates, calls HideAll, runs FillItems, unlocks, and scrolls _list back to position 0. HideAll only hides the existing tiles. Unless FillItems reuses hidden tiles, which still needs a look, every rebuild probably adds a new set of children under _list while the old, hidden ones stay attached. Over many rebuilds that wastes objects and could throw off any layout or scroll sizing that counts children, including hidden ones.

I'll call _list.CleanChilds() right after HideAll and before FillItems, so the list is emptied and then refilled. I'm keeping HideAll rather than replacing it, because it may do bookkeeping on the base class beyond the list's children. I'll also update the header and method comments to say tiles are removed rather than hidden. A test should rebuild several times and check that the child count of _list equals the number of usable items of that type after each rebuild.